Login can fail silently. If loading the private group or the local config data throws, the fault is not logged. Also, a login form closed before the socket reports its status stays subscribed to the socket's status event. Failures should be logged and the handler removed.

After login, a Task.Run calls GeneralApi.GetPrivateGroup and then ConfigData.GetLocalConfigData. Its awaiter's OnCompleted continuation runs on the UI thread even when the task faults, as the comment says, so the socket setup still goes ahead. The exception, though, is never written anywhere, so a bad config load leaves no trace. I'll wrap both calls in a try/catch that writes the exception to GGLogger with the "Error" level. I won't rethrow, because nothing observes the faulted task. Note that a throw from GetPrivateGroup also skips the config load. The continuation still runs either way.

The form subscribes OnHandleWesocketStatus to Common.mWebSocket.WebsocketStatusEvent. If the user closes it before the socket reports, Dispose leaves that handler attached. The socket then keeps the disposed form alive and calls into it later. Removing the handler in Dispose when disposing is true and mWebSocket is non-null covers this. Unsubscribing a handler that is not attached does no harm.

Tests should pin down two things. A throwing GetLocalConfigData produces a log entry and the continuation still runs. Closing the form early leaves no handler on the socket.